The CAD data output for a section includes only the main chart entry. The duplicated haunch chart data is left out, so haunch portions are missing from the drawing. Every haunch entry should also appear in the output, each with its own unique sequential ID.

Right now, once ChartData0 has its PrintFlg set from zLNSFDLiner.Check_NoProblemErr, it goes into CadDatas and the block ends. ChartDataList and ChartDataList3, which probably hold the haunch copies prepared earlier in this routine, never reach CadDatas. Whatever consumes that collection therefore never sees the haunch geometry. The fix belongs right after ChartData0 is added, inside the same block, so the haunch entries are only emitted together with their parent chart entry.

I'll walk each list in order, ChartDataList first and then ChartDataList3. Before each add, I'll set the entry's ID to CadDatas.Count + 1, so IDs keep running on from the entries already in the collection and no two are the same. Empty lists just add nothing. I still need to check whether the chart data element is a class or a struct. If it is a class, assigning the ID changes the object inside the source list too, which I think is acceptable here.

A test should check three things for a section with haunch data. CadDatas should hold ChartData0 followed by all ChartDataList entries, then all ChartDataList3 entries. The IDs should be consecutive with no duplicates. A section without haunch data should produce the same output as it does now.